Date resource strings looked up through DateResourceManager can come back in the wrong language when several threads read them at once. Each lookup should always return the text for the culture it resolved. Concurrent parsing and formatting must stay correct under load.

Right now GetResourcesValue sets the static DateResources.Culture to ValidCulture and then runs the resourceLookup delegate. The existing comment already explains that the lookup reads whatever culture was last set on that shared property. Two threads can interleave between the assignment and the read, so one thread can get strings for another thread's culture. ValidCulture is recomputed on every access rather than cached, which makes different values across threads quite possible.

The smallest fix that keeps the current design is to make the set-then-read pair atomic. I'll add a private static lock object and wrap both statements in a lock. The sibling copy of this helper in the Pelravel parsing namespace needs the same change.

The cleaner alternative is to pass the culture straight to ResourceManager.GetString so no shared state is involved. That would mean changing every delegate property, like DateTime_24HourTime, so I'm holding it back for now. A lock around a cheap resource read should cost little.

One caveat is that GetValidCulture now runs while the lock is held, so it probably shouldn't call back into these properties. A test should run many parallel lookups under different current cultures and assert that each result matches its own culture.